Several methods in the device-ordering service store a result in a throwaway local variable only to return or reassign it on the next line. This adds noise and trips the analyzer's "unnecessary assignment" rule. The code should be tidied so each value is used directly, with behaviour unchanged.

In the grouping loop, the else branch computes result.Union(dGroup).ToList() into tmp and then assigns tmp to result. In the ordering task, the output of OrderByCategory goes into byPickMe, which is returned straight away. Neither local is read anywhere else, so both are pure indirection. Assigning the union straight to result, and returning the OrderByCategory call directly, keeps the same evaluation order and the same materialized List. The cancellation check before it still returns an empty list as it does now. The same pattern turns up in other spots, such as GetSensorInfoBySID and the queue reading from JSON, so I'm cleaning those up together for consistency.

I'm not touching the algorithm itself, including Union's de-duplication and the token handling. This is a refactor only, so no new test logic is needed. The existing ordering tests should still pass and should confirm the ordered output is identical.